The tests for the Path of Valheiman fixes call the mod's inner steps by hand. They sync modifiers, roll boss stars, tick map sharing and place HUD cells directly, write seeds into ZDOs and poke boss star chances in code. So a test can pass even when the game never reaches those steps, for example when a hook is not wired. I want the tests to work the way the game does: creatures spawn and live a frame, map sharing runs inside a frame, and chances come from the settings. A passing test should mean players see that behaviour.

Right now the creature helper in the Scene builds a Character with a ZDO, writes a seed under RarityRoll.SeedKey when one is given, and sets stars through CreatureStars.Set. Then Worn calls RarityRoll.Sync before it counts modifiers. The boss test sets BossStars.StarChance, TwoStarChance and AboveTwoChance by hand inside try/finally and calls BossStars.Roll. The map-sharing helper calls Cartography.Tick, and the HUD test calls HudCells.Place. Each of these skips the point where the game itself would run the mod's code. That point is the part most likely to break between versions, so these tests are too weak.

I will make the creature helper behave like a spawn. It sets the level to stars plus one, can put on a number of worn modifiers before anything rolls, and then runs one game frame through Game.Frames(1), asserting that the frame reports nothing. Worn then only counts. The seed parameter goes away, because Path of Valheiman picks the seed itself. For the seeded test I swap RarityRoll.Dice for a System.Random built from the same number before each of the two creatures, and an Undo puts the old dice back. The same throw gives the same seed, so the Greyling and the Greydwarf must still match, and across twelve seeds I still expect more than one count. I prefer this to keeping a seed write on the ZDO: writing the seed key by hand is exactly the shortcut that hides whether the first roll happens on spawn. The Neck case becomes a creature spawned with one worn modifier, and it should end up with 4, because modifiers worn before the first roll come on top of the 3 rolled.

For bosses I drop the field writes and set the three chances through Game.Set, with Path of Valheiman's own plugin id as owner, under the "Bosses" section. The boss then gets its stars by spawning, not through Roll. I check 5 stars and 1 worn modifier, and that Cap still returns to MaxStars after a Give that throws. For the "Boss max stars" 0 case I spawn a fresh Bonemass and expect both its stars and its worn count to equal MaxStars. Reusing the old boss would not show anything, since it has already rolled.

For map sharing, Ticks will set Time.time and run a frame instead of calling Tick. With a static clock that only moves forward, each test had to start later than the last, which ties tests to the order they run in. I will use one fixed start far ahead, 1000000, and fold the five-second window test into MapSharingRunsAsOftenAsSet so only one test depends on that clock. At ten minutes the window must be open at 1000 and 1004.5, shut at 1005 and 1599, open at a late 1650 and 1654.5, shut at 2249, and open again at 2250. That sequence pins down that the five seconds, and the next opening, count from the last real opening and not from a fixed grid.

Elsewhere the HUD cells test should rely on making a Hud, since Path of Valheiman places its cells when the HUD wakes, and make a second one when the quiver setting changes. Game.Set probably needs an owner argument, and Game.Frames needs to exist in the harness. I still need to check both.

The remaining call sites lose their seeds and use the new argument order. The name test gets a one-star troll straight from the helper instead of calling SetLevel afterwards.